This chiffrier controls file imports namespaces it never uses. These include System.DirectoryServices.AccountManagement, which ties the controls to a directory-services assembly with no reason. The imports should be trimmed to what the code needs, so dependencies stay honest and builds stay lean.

The file's using block pulls in System.DirectoryServices.AccountManagement, ZENBELIO.Data.Chiffrier.SousLignesEditeurs and ZENBELIO.Data.Gl. As far as I can tell, nothing in the body refers to types from them. The account-management one stands out most. While it stays, the project has to keep a reference to that framework assembly for no functional gain. The other two probably survive from earlier work on sub-line editors and general-ledger lookups. The rest of the block is still needed, including System.Linq, Windows.Forms, the SourceGrid3 namespaces and the remaining ZENBELIO.Data ones, so those stay as they are.

I am only deleting imports here, not moving code or adding aliases. The same cleanup runs through sibling files in the controls project. Once it is done I should check whether the DirectoryServices reference can come off the project as a whole, but only after searching other files for uses. There is no behaviour to test. The check is simply that the solution still compiles with no new warnings and no type left unresolved.